In the general settings form, five numeric fields (inner wall thickness, valley height, valley width, distance to wall and maximum rafter distance) are still set up with the generic "distance" measure type. These are dimensions that are probably meant to be entered and shown in centimetres, and the generic type no longer says which unit applies. The project is moving its numeric input boxes to explicit measure types. I want these five fields to say plainly that they work in centimetres, so the form shows and reads values in the unit users expect.

Right now each of the five DoubleEdit boxes in this form (dbInnerWallThick, dbValleyHeight, dbValleyWidth, dBDistanceWall, dbMaxRafterDistance) has its MeasureTyp set to DoubleEdit.eMeasureTyp.distance. Each one also uses decimalPlaces 0 and dValue 0D, gets its layout from ApplyResources, and has a Leave handler. "distance" only says that the value is a length. It gives no unit, so how the control labels or scales the number depends on whatever the control treats as the default.

Across the project the eMeasureTyp references are being replaced with more specific members. In other forms, distance becomes Length, LENGTH, Laenge, L, MM, _m, Standard or svlist, angle becomes Angle, and nothing becomes Default or eINT. So every form has to choose a member deliberately. Several of those replacement names are unclear to me and look like near-duplicates, for example Length, LENGTH, Laenge and L. For this form I want the explicit centimetre member, cm, on all five boxes. These are wall thicknesses, valley sizes and rafter spacings entered as whole numbers, and cm says the unit directly. A general length member would keep the same ambiguity I am trying to remove. I will use the same member for all five so the form stays consistent.

I am changing only the MeasureTyp assignment. The order stays the same: MeasureTyp is still set after ApplyResources and before Name and the Leave wiring. With decimalPlaces at 0, users can only enter whole centimetres. That seems right for these fields, but I should confirm that no stored value needs finer precision. The Leave handlers read dValue and probably pass it to settings. I still need to check whether they assume a particular internal unit. If cm makes the control scale the value differently from distance, the handlers or the code that loads the settings may need a matching adjustment so existing saved values don't shift by a factor.

A test should open this form with known setting values and check three things. Each of the five boxes should show the value in centimetres. Typing a whole number and leaving the field should store the intended quantity, without any extra scaling. Reopening the form should give back the same numbers. A zero value and the largest realistic rafter distance are worth checking as edge cases.